When a location channel is built for an application, any connection that has no endpoint in that location's data center causes a failure. The code reuses whatever server information the previous endpoint left behind, or it dereferences null on the first endpoint. It never skips the endpoint. Connections without an endpoint in a location should be skipped with a warning. If no endpoint is left for that location, the channel should not be created. Separately, the lookup for the regular non-location channel should only match the channel that has no location, never a location channel.

In CreateChannelDescription, the loop over endpoints sets connectedServerInformation only when dataCenterHelper finds a location endpoint. The variable is not reset between iterations. So an endpoint with no match in the requested location silently inherits the previous endpoint's server information and gets the wrong URI. On the first endpoint it stays null and throws when connectedServerInformation.ConnectedPort or UpdateConnectedServerInformation touches it. The existing comment even describes this. For a location channel, such an endpoint should simply not be part of the channel.

I plan to reset connectedServerInformation to null at the start of the location branch. After the location and non-location branches, if we are in location mode and it is still null, I log a warning, remove configurationParameters from protocolConfiguration.EndPoints, and continue. Removing the item from the collection while iterating needs a check. If the loop enumerates EndPoints directly, it probably has to iterate over a copy. After the loop, a location configuration with zero endpoints gets an error log and a null return, which matches the documented "returns null" contract. The doc comment gets updated for this case. I would rather drop the endpoint than fall back to the non-location server information, because that would send location traffic to the wrong data center. Callers already handle a null return for unsupported servers, but whether every caller handles it for locations still needs a look.

In the non-location path, GetChannelDescription(cfgApplication.Name) can probably match a location channel that shares the application name. Calling GetChannelDescriptionByLocation with an empty location makes it pick only the regular channel, which is what the nearby comment says an empty location means.

Tests should cover three things. A location where only some connections have endpoints should keep just those endpoints with correct URIs. A location with none should return null without throwing. The non-location lookup should ignore an existing location channel of the same name.